The fallback batch sizes for chunk transfer and chunk-existence checks are hard-coded as 256 and 512 in more than one place, so they can drift apart. I want one shared default for each, so every code path resolves missing options to the same value.

In the gRPC server, the SyncFactoryOptions are built from blobStoreOptions. When TransferChunkBatchSize or ChunkExistenceBatchSize is null, the code falls back to the literals 256 and 512. The hosted service that configures BlobStoreOptions has a fallback chain that ends in the same two literals. Its comment also says the defaults are 256 and 512. If someone tunes one copy and not the other, the server and the configuration step quietly disagree. I'll move both numbers into named constants on ApplicationConstants and point both places at them. The values stay 256 and 512. In UploadService, the buffer was sized with a literal 65536 although its comment says it matches ChunkSize, so I'll size it by ChunkSize directly.

Options that are set must still win over the defaults, so the ?? and ??= chains stay exactly as they are. A test should check that a null option resolves to the constant, with the same value, through both the server path and the hosted-service path. Another test should check that an explicit value is kept. I should also search for any other 256/512 fallbacks.